The channel list currently hides every channel whose description is neither "full" nor "1-seg". That segment filter only makes sense for the country using CountryCode 81, but it applies everywhere. In other countries the list comes out short or empty no matter how the favorite filters are set. Separately, turning on SAP (second audio) with no tuner selected can fail, because the current channel is looked up before the code checks whether a tuner exists. Both should behave sensibly: full lists outside country 81, and no failure when no tuner is selected.

In the channel list loop, a row is added only when it passes the favorite test and then the segment test. The segment test keeps "full" rows when bCLFullSegment is true and "1-seg" rows when it is false. Any other CHDescript value never passes, and nothing checks the country. So wherever channels are not described as "full" or "1-seg", they are all dropped. I want the segment test to act only when InitWindow.MainPanel.CountryCode is 81. For any other code the test should simply pass, leaving the favorite filters in charge. I'll put the country check first in the same condition rather than adding another nested block, so the shape of the loop stays the same. The comment needs updating to say the rule is scoped to 81. For country 81 itself, behaviour stays exactly as it is, including the lack of a "both" case.

In SetSAP, tempChannelNow indexes DTVForm[DtunerID] before the DtunerID != -1 check that follows. With no tuner selected, that read uses -1 as an index. I'll guard the read itself and fall back to -1. The existing if-check then skips the body, so the value is never used. Moving the read inside the if would also work, but a guarded initializer keeps the variable where the rest of the method expects it.

Tests should cover several cases. A country other than 81 should list rows with any CHDescript. Country 81 should still filter on bCLFullSegment. SetSAP with DtunerID -1 should return without throwing. I should also check whether other callers index DTVForm[DtunerID] without a guard.